Calling an action event that has an events filter registered but no subscribers should behave like calling it with no filter: log the usual "No Subscribers" warning and carry on. A registered filter should not change what happens when nobody is listening.

Today, calling an event with no handlers depends on its `HandlerRequirement`. A Required event throws `EventRequirementException`, which `RequiredEventWithoutHandlerThrows` already checks. An ordinary event should only log a warning. What probably goes wrong is the path through a filter from `RegisterEventsFilter`. It either skips the no-subscriber check or treats an empty host list as something worse than a warning. I still need to read `Call` and the filter dispatch to find where the empty case leaves the normal warning path. The fix belongs there: filters run over the hosts that exist, and the warning is decided the same way whether or not a filter is present.

The test needs a fresh event type with no handlers anywhere in the suite, so that other tests' subscribers cannot hide the case. It should call `EngineHost.Reset()` so the log starts empty. It registers a no-op filter at priority 0, calls the event, and then removes the filter. Removing it before the assert means a failed assert does not leave the filter behind for other tests. The assert only checks that some log line starts with "Warning: No Subscribers". If the call throws, the test fails.